Today the OR interview's last page, the state forms page, opens with only the state code. The OR return is not calculated first, and the forms on OR's filed forms list are not written. So the page can show stale or missing forms. The page should open only after the OR return is calculated and every form on its list is written, the same way the shell's forms list does it.

Right now OLTSTORPDFForms just passes "OR" to the JALVOTIXStatePDFForms base and does nothing else. Nothing recalculates the return before the page is built, and no form gets written. The constructor has to chain to base(...), so I'll do the work in a private static WriteForms that runs first and returns "OR". The base then gets the same argument as before. The steps are: call OLTSTORAuditCalculations.CalculateSTORReturn, walk the rows of OLTSTORFiledFormsList.StateFiledFormsList, and create a NorriNiaReturnSummary for each row from its PdfKey and a parent record. The sibling states (KS, CO, DE) follow the same pattern. AR and KY load their forms list by reflection from a separate library. OR's list is probably referenced directly, so I'll skip that.

The parent record is empty when ParentID is empty. Otherwise it is ParentID, ParentForm, PropName and PropSSN joined with "#", keeping only the values that are set. This needs the System.Data, System.Linq and NorriNia usings. A test should check that the return is calculated before any form is written and that a row with no parent gives an empty record. It should also check that a partly filled parent skips the blank fields, and that the base still gets "OR".